The time pickup in the one-player scene reacts across a band far wider than the pickup itself, so the fish can collect it without ever reaching it. It should grant time only when the fish actually reaches the pickup, add exactly one second as its "+1sec" effect says, and work only once.

Every trigger in the scene helper gets a fixed 8-by-1 collider. That width presumably suits the long trigger strips it was written for. The TimePickup sits at x = 3 and uses the same collider, so its trigger covers roughly x from -1 to 7. A fish near the origin is probably already inside it, which means the pickup can fire at the start of a round or whenever the fish passes nearby. I am giving Trigger an optional width that defaults to 8, so the other callers keep their current size. Only TimePickup passes 1, which brings its reach down to about 2.5–3.5 in x. I prefer this to adding a separate helper or changing the shared default, because the default would move every other trigger too.

TimerScript currently adds two seconds while its particle says "+1sec". That needs to become one second, and the hazard's sound message also needs a look in the same pass. The test should check three things. givenTimeInGame stays at 30 after the fish jumps in place. It becomes 31 when the fish moves to (3, 0), leaves, and comes back. TimePickup is inactive afterwards.